After DeserializeXaml loads a canvas from markup, code that subscribed to the canvas's OnChange event stops being notified. The loaded canvas replaces the old one, and the old subscriptions stay behind. Listeners should keep getting change notifications from whatever canvas is current.

Today DeserializeXaml casts the result of XamlReader.Load straight into the designerCanvas field and then puts it in the scroll viewer. Whatever subscribed to OnChange on the previous canvas is still attached to that discarded object. The fresh canvas from XamlReader has no handlers, so edits after a load are never reported. Callers could re-subscribe after each load, but every caller would have to know about the swap. I'd rather have the canvas hand its own subscribers to its replacement. A field-like event can only be read inside DesignerCanvas, so I'm adding an internal MoveSubscribersTo there. It adds the delegate to the replacement and nulls its own, so the old canvas no longer holds the handlers.

I load into a local first, move the subscribers, then assign the field. If the cast throws InvalidCastException, the old canvas and its handlers stay as they were. This relies on designerCanvas being non-null before the first load, which probably holds if the constructor creates one, but I should confirm that. A test should subscribe, deserialize, make a change and assert the handler fires exactly once. It should also check that a second load doesn't duplicate the handler.